The interop wrappers that call into the native game code are full of casts that do nothing. Return values from il2cpp_object_unbox are cast to IntPtr, results of il2cpp_runtime_invoke are cast to IntPtr, and argument buffers that are already void** are cast to void** again. Each one repeats the type the expression already has. This makes long invocation lines harder to read and compare across wrappers. I want these redundant casts gone throughout the wrappers, with the same calls, the same arguments and the same runtime behaviour, and with every wrapper still compiling.

In this file, the bool-returning wrapper unboxes the result with il2cpp_object_unbox, casts that to IntPtr and then to bool*. The MoveNext and SetStateMachine wrappers pass (IntPtr)IL2CPP.il2cpp_object_unbox(...) as the instance argument to il2cpp_runtime_invoke. SetStateMachine also casts the invoke result to IntPtr before storing it in a var. The other wrappers that change alongside this one call il2cpp_object_unbox straight into the IntPtr parameter of il2cpp_runtime_invoke with no cast, and assign its result to IntPtr locals. So these functions probably already return IntPtr, which makes the casts here no-ops. I'll confirm those signatures before dropping them, because if one returned void* the implicit conversion would fail to compile.

The fix is to delete the redundant casts and keep every call, argument and ordering as it is. I keep the (bool*) cast, because dereferencing needs a pointer type. IntPtr converts to bool* explicitly, so the outer parenthesised expression still works. I also leave the (void**)null argument to MoveNext alone, although a null literal needs no cast there. In SetStateMachine, reference is an IntPtr* passed as void** through that cast, and that stays as it is. Without the IntPtr cast on the invoke result, obj still infers IntPtr, assuming the return type is what I expect.

Elsewhere in the wrappers the same cleanup covers these cases: (void**) on buffers already declared void**, (IntPtr)(void*) on a value that is already IntPtr in the write-barrier setters, and a doubled (byte*) in the ready field accessors. Nothing should change at runtime. The check is that the project builds and that existing calls through MoveNext, SetStateMachine and the boolean unbox path still behave as before. Any test should pin down unchanged results rather than anything new.